The task pane code no longer compiles after recent API changes in the view-model and model layers. Passing a bare null to `DimensionSelected` is now ambiguous, and the dialog call in the initialisation path no longer resolves cleanly. The build must compile again without changing runtime behaviour.

Two call sites in this task pane break the build. One is the reset path, which runs after `ReportUpdated()` and before `UpdateSelectedHierarchies()`. It calls `SmallMultipleEditorViewModel.DimensionSelected(null)`. `DimensionSelected` probably now has more than one overload that takes a reference type, so the compiler cannot pick one for an untyped null. The intent has always been to clear the selection by dimension name, so a `(string)null` cast keeps that meaning. I would rather not add a new parameterless method, because the matching call in the sibling task pane needs the same one-word fix. Both should stay consistent.

The other site is `formInit.ShowDialog()`, at the end of the init method after the data-table assignment. The instance call probably no longer binds to the intended dialog behaviour, likely because of a conflicting extension. Calling `FormExtensions.ShowDialog(formInit)` statically makes the choice explicit, though I still need to check that this extension shows the dialog modally in the same way. These changes sit beside other compile fixes, such as the `WorkbookSet` alias, the `Workbook` cast and the `out` parameters. A test should check that clearing the dimension still resets the selected hierarchies and that the init form still opens modally.